The assistant client does not start under Mono. Registering the IPC remoting channel fails because Mono's IPC channel cannot be registered as securable. This breaks both the server side at startup and the client side that forwards a command to an already running instance. It should start and pass commands between instances under Mono just as it does on Windows. Separately, the configured log backup size is ignored: the Debug settings are read and then overridden by a fixed value. The configured size should take effect.

Today both the client path, which sends a command to the running instance over `ipc://IPC3CXAssClient_{username}`, and the server path, which creates `s_serverchannel` as an `IpcServerChannel`, call `ChannelServices.RegisterChannel` with security requested. On Mono that call throws a `RemotingException`, so remoting never gets set up and startup fails. I will keep the secured registration as the first attempt so that Windows behaves as before. Only when that specific exception is raised will I register the same channel again without the security flag. I am not switching to the unsecured form everywhere, and I am not checking for a Mono runtime, because catching the failure ties the fallback to the actual condition. I catch only `RemotingException` so that other errors still surface. The same pattern has to go in both places, because the client and server each register their own channel. Around registration, both paths stay unchanged: the `typeFilterLevel` of Low set before it, and the well-known client and service types and the Singleton mode after it.

In the logging setup, `BackupMaxSizeBytes` is set from `backsize` and then overwritten by a literal 5242880 a few lines later. I am dropping that override so the configured value holds.

A `using sollavex.net.hlps` is probably needed by other code in this file. I still need to look at what it serves.

Tests should check that under Mono a second instance delivers its command to the first, that Windows still registers the channel secured, and that the backup size follows the Debug configuration.